The level-start setup in the CH15_data component is hard to read. The code that places the target and power indicators and fills in the percentage and "Chapter N, Level M" labels uses meaningless names like num1, num3 and str1. It also routes each label through several throwaway local variables before setting its text. This makes it slow to see what each value is and easy to misread when checking the gauges against the labels. I want the block rewritten so each value says what it is and each label is set directly. The behaviour and on-screen text must stay exactly the same.

Right now the method computes the smiley marker's local y as levelTarget * 0.01 * tubeHeight and stores it in num1. It computes the power marker's y the same way from levelPower and stores it in num3. Then it writes both into the IndicatorSmiley and IndicatorPower transforms. For each of the three labels it finds the UILabel by scene name, assigns it to a local, copies that into the field, copies it again into a second local, builds the string in yet another local and assigns the text. The chapter label text is built from locals named chapter and level that just copy the static CH15_data.chapter and CH15_data.level. None of those extra variables carry meaning. They only spread a one-line intent over four or five lines.

I'm renaming num1 and num3 to targetY and powerY, since that is what they are: y coordinates in the tube's local space. I'm keeping the pattern of copying localPosition into a Vector3, changing y and writing it back. Transform.localPosition returns a struct, so the field can't be assigned in place, and that copy is required. For the labels I'll assign the GetComponent result straight into percentPowerLabel, percentTargetLabel and chapLvl, then set .text on the field. The strings stay identical: levelPower.ToString() + "%", levelTarget.ToString() + "%", and "Chapter " + CH15_data.chapter + ", Level " + CH15_data.level. String concatenation with ints in C# produces the same text as before.

Order matters slightly, and I'm keeping it. InstantiateBugs runs before the labels are looked up. The CHTargetsChecks.percentPower and percentTarget assignments still come after both percentage labels are set. The chapLvl field is assigned before FadeInOutIntro reads it through GetComponent. A failed GameObject.Find still throws at the same point as it does now, on the same GetComponent call. I'm not adding null checks, because that would be a behaviour change beyond this cleanup.

The sibling chapter data classes probably carry the same generated-looking names and indirections. I'll give them the same treatment, using targetY/powerY and direct label text assignment, so the chapters read consistently. That includes replacing the RuntimeServices.op_Addition concatenations with plain + where they appear and removing pointless switch copies of level. Each of those needs a quick look on its own to confirm nothing else reads the removed locals.

A test, or at least a play-mode check, should start a level with known values. Take level 10's power of 60 and a target of 70 with tubeHeight 123. It should confirm IndicatorSmiley.y is about 86.1 and IndicatorPower.y about 73.8. The labels should read "70%" and "60%" and the chapter label "Chapter 15, Level 10". CHTargetsChecks should hold the same percentages. Those values should be unchanged before and after the edit.